The delivery order service no longer matches the delivery enums it uses. It still refers to delivery statuses, calculation modes and a payment provider by names that the enum definitions probably no longer have, so the service does not build. Its checks for active, finished and cancelled deliveries and for online payments are therefore not working as intended. The service should use the current names throughout: Delivered as the finished state, New as the starting state, Route as the default calculation mode, Zone for zone pricing, and PayPal or Lieferando as the accepted online providers. Nothing else about its behaviour should change.

Today the service treats DeliveryStatus.Completed as the terminal state next to Cancelled. It uses that pair to filter the active deliveries list, to block editing, changing the payment method, reassigning, changing status, cancelling and paying again, and it sets Completed when a pay-on-delivery order is settled. New deliveries start as DeliveryStatus.Pending. The create method defaults to DeliveryCalculationMode.ManualPrice and checks for DeliveryCalculationMode.Zones before it requires a zone id and name. The online payment check accepts PayPal or Mollie. Related services now use DeliveryStatus.Delivered and DeliveryStatus.Cancelled, for example the restaurant service when it counts active deliveries. So the enum is probably named DeliveryStatus, its members are probably Delivered and New, and this file has fallen behind.

The cause is a naming mismatch, not a logic error. The enums were probably renamed or reshaped in the same effort that touched payment audit actions, fiscal transaction statuses, reservation statuses and permissions elsewhere. The fix is to bring every reference in this service to the current member names while leaving each condition exactly as it is. Where the code used Completed it now uses Delivered, and the same holds for Pending and New, and for Zones and Zone.

One option is to add obsolete aliases back into the enums, such as a Completed member with the same value as Delivered. I prefer not to. Aliases would keep two names for one state, and the persisted values and the UI probably rely on the new names. So I update the call sites. The default calculation mode is the part that needs the most thought. ManualPrice is probably gone from DeliveryCalculationMode, so the default has to point at an existing member, and Route is the one the enum now offers for that role. I also need to check every caller that relies on the default, because those callers will now get route-based calculation. The online provider set changes in the same way, from Mollie to Lieferando, so PaidOnline orders from Lieferando pass and nothing outside PayPal and Lieferando does.

The SetStatus flow needs care. A request for Delivered has to go on to CompletePayOnDeliveryAsync, just as Completed did, so a finished delivery still settles payment and is never a plain status change. I update the comment there to match. Some of the user-facing error messages still say "Completed delivery orders cannot…". That wording is still true in meaning, and changing it could break tests or UI text that match on it, so I leave the messages as they are. The Zones-mode comment can stay as prose too.

Other code still needs a look: any remaining references to the old member names in the UI, in mappings, or in migrations that store enum values as strings. If statuses are stored as text, existing rows with Completed or Pending would need data migration. If they are stored as integers, only the member order matters, and I should confirm it did not shift.

Tests should pin down several things. Delivered and Cancelled orders are excluded from the active list and rejected by edit, payment change, reassign, status change, cancel and pay-again. Setting the status to Delivered goes through settlement and ends in Delivered. New orders start as New. The default calculation mode is Route, and zone fields are cleared outside Zone mode. Zone mode with a missing id or a blank name throws. PaidOnline is accepted with PayPal or Lieferando and rejected with any other provider.